The license administration page needs its table headers to follow the user's language. The localized strings now come from the shared control library. When the user switches language, the table should show its captions in the new language without leaving the page.

The page's constructor subscribes to Licenses.CollectionChanged and LicenseUpdated on LicenseController. It also subscribes to LocalizedStrings.Instance.PropertyChanged through the short name UserControls.LocalizedStrings. Inside the DashboardClient namespace, that short name resolves against the client's own UserControls, but LocalizedStrings now lives in CommonControlLib.UserControls. I write the fully qualified name instead of adding a using. A bare UserControls prefix inside this namespace could still bind to the client's namespace, and the full name removes any doubt about which LocalizedStrings is meant.

The table's captions are read from the resources when it is built. So the handler simply calls InitTable again, and the columns come back in the new language. I react to every PropertyChanged and do not filter on the property name, because a language switch may raise it with any name. Rebuilding probably loses the current selection, which is acceptable on a language switch. The other pages that used the old namespace need their usings checked as well. A test should switch the language while the page is open and confirm the column captions change.